The public method that collects video controller information is misspelled as GetVideoConrollers. Callers and anyone reading the class's public surface have to use the typo, which makes it harder to find and easy to mistype. It should be spelled GetVideoControllers, and every place that invokes it should keep working under the correct name. While touching this class, tidy two small spots. One is a catch block that uses a cryptic exception variable name. The other is a method that builds a warning object into a temporary only to return it.

The hardware info class runs its collectors in parallel. It does this from two places, one set that includes GetDxDiag and one that doesn't. Both pass a lambda calling GetVideoConrollers. The method itself is declared public, with a stray double space before its name. I'll rename it to GetVideoControllers and update both lambdas. Because it's public, other code in the solution might call the old name. I still need to search the whole project for GetVideoConrollers, and for any reflection or string-based lookups, before I can be sure nothing else breaks. If an external consumer depends on it, keeping an obsolete forwarding method would be the fallback. For now a straight rename seems right.

In the method that rebuilds the hardware info from XML nodes, the catch block names its exception t. It logs a warning through ReportLogger with the message and stack trace. I'll rename the variable to ex. The logged text and the MessageTypes.Warning level stay exactly as they are, so nothing changes in behavior.

The last method builds an error list from GetErrors(null) and fills a WarningModel with SectionName "Оборудование", a null parent and those errors. It stores this in WarMod and then returns it. I'll return the initializer directly. The object is identical.

None of this should change runtime output. A test that builds the class, calls GetVideoControllers and checks that VideoControllers gets filled would pin down the rename. The build itself will catch any call site I miss.